The POS query screen cannot show which room a POS terminal belongs to. The service already knows this, but the client's web-service proxy type for a POS record drops it. The same is true of the rounding-off amount (抹零). Operators need to see the room name in the POS grid, and client code needs the rounding-off value, so both must come through from the service.

The client proxy class OpPosOfOpPosEx is a WCF data contract. It currently stops at UpdateTime, so the serializer probably throws away any RoomName or 抹零 element the service returns. The grid in FPosQuery binds OpPosEx rows and has nothing to show for a room column. A lighter option would be to have the client look up the room separately, but the service contract is the source of truth, so I am extending the proxy to match it. This means adding an optional backing field and a property with the same RaisePropertyChanged pattern as the existing members.

RoomName is a string and gets EmitDefaultValue=false, like the other reference members. 抹零 is a decimal and is marked IsRequired=true. The Order values, 14 and 15, must follow the existing member sequence and agree with the server's contract. That still needs checking, because a mismatch would break deserialization. The OpPosEx wrapper and the grid's RoomName column probably change with this. The test should pin down that a row in the "gr" grid of FPosQuery shows the room's RoomName in its RoomName cell.